The corner-projection code in MainForm calls CoordinatesGet2 as a bare name. The coordinate routine now needs to be reached through the xMath module so that the form builds and resolves the call unambiguously. Both corners should still convert and project exactly as before.

In this MainForm block, both corners (gx1/gy1/gz1 and gx2/gy2/gz2) are converted from xApplication.CallBackObject.PresentCoordSystem into gx51… and gx61… through an unqualified CoordinatesGet2. SetProjectedCoor then projects them in place. The routine probably now lives in, or has to be reached through, xMath, so the bare name either fails to resolve or could bind to the wrong member. I am qualifying both calls as xMath.CoordinatesGet2 and keeping the arguments unchanged, which leaves the conversion itself untouched. I am not adding an import at file level, because that might bring in other names and make them ambiguous.

Other unqualified uses of CoordinatesGet2 elsewhere in the project still need a look, since they probably need the same qualification. A test should check that the projected corners gx51..gz61 and the drawn rectangle match what they were before for a known coordinate system, and that the project compiles.